The rulesets and data-contracts libraries renamed several enum members and moved some types. Foul subtypes are now Technical, Flagrant and CoachTechnical, and disqualification notations are now expressed through FoulNotation. The foul notation calculator no longer builds against them. I want it to compile against the current names and to produce exactly the same notations as before: bench-disqualifying marks, game disqualification and fighting disqualification entries. Scoresheet foul notation must not change just because upstream names did.

FoulNotationCalculator has two checks that use names which no longer exist. The bench-disqualifying check tests foul.Type against ActionSubtypeDto.FoulTechnical, FoulFlagrant and FoulCoach, and also compares the foul's PersonReference PersonId with creditedToId. The disqualification path compares disqualification.Notation with DisqualificationNotation.OffendedFighting, which yields a single GameDisqualification entry, and with DisqualificationNotation.Fighting, which fills the row with fighting entries. Upstream the subtypes became Technical, Flagrant and CoachTechnical. The notation values moved to FoulNotation, named GameDisqualification and FightingDisqualification, and that type sits in the Rulesets.Rules.Actions.Fouls namespace, so the file needs that import.

I am keeping this a pure rename and not reshaping either branch. The mapping is one-to-one: OffendedFighting becomes GameDisqualification and Fighting becomes FightingDisqualification. The notations each branch emits stay the same, including the fill-to-limit rule for fighting. I also update the inline comment to say CoachTechnical. I am leaving the condition's structure alone. Its claim that the credit check applies only to the coach subtype deserves a separate look, though, because in C# the or pattern groups inside the is pattern before && is applied. Changing that would alter behavior, and this task is not about behavior.

Other files follow the same upstream renames. These include the timeout counting styles, TeamIdDto.Unspecified, foul namespaces, and the legacy foul-type table, and none of them should change logic. Tests should pin the outcomes. A technical or coach technical foul by someone other than the credited person should be marked BenchDisqualifying. A game-disqualification notation should give one entry in the foul's period. A fighting disqualification should give the fill-to-limit entry count. The new FIBA-based FoulTracking tests should keep passing.